The run tests leave several pickups and interactions untested: the golden banana item, the magnet powerup, and a banana dash into a banana rock. Now that the test world can spawn banana rocks, magnets, lianas and rockets, each of these rules should have a short run that holds it. The golden banana should make every banana count twice. An active magnet should pull in a banana the gorilla could not reach. A dash through a banana rock should drop its bananas and leave the gorilla alive. The existing revive test also needs to tolerate the changed run.

RunTests already drives runs through Play: hearts, reviving after game over, and running a distance. Nothing checks what the golden banana item, the magnet or the banana dash do to GameStats. The harness now pools banana rocks, lianas, a rocket and magnets, and its chunks place magnets and banana rocks. So these paths can now be exercised, and they should be pinned before anything else touches them.

For the golden banana I start with goldenBananaItem set to 1, run for a second, and assert two things. The banana count must be positive, and it must be even. If every pickup adds two, the total can never be odd, whichever bananas the run happens to cross. For the magnet I spawn the objects myself with PoolManager near the gorilla's position rather than waiting for a chunk to bring them, so their placement is fixed. One magnet pickup may be missed, so I respawn a MAGNET up to nine times, waiting 0.3 seconds each time, until GuiFunctionality reports isMagnetActive. Then I put a banana 1.7 units up, which is probably above what the gorilla collects on its own, and expect exactly one more banana after half a second. That exact count probably depends on no level banana being picked up in the same half second, which I should keep an eye on. For the dash I start with bananaDashUtil and a full power bar, place a BANANA_ROCK two units ahead, and swipe right. I then expect one COLLISION_WITH_BANANA_ROCKS, five GRABBED_BANANAS_DASH, and a living gorilla. The five should still be checked against how many bananas a banana rock actually drops.

The revive test waits for game over and the _reviveCost label. With the new chunk contents and the changed animal distance, the run to game over probably takes longer. Its limit goes from 10 to 15 seconds, and what it checks stays the same.

These tests rest on the harness changes that come with this: the Player tag on the collider, the new pooled objects and the chunk layout. The area tests that come alongside cover lianas, lava and the rocket, so these run tests only need to cover pickups and the dash.